The scenes our tests build place the yes/no dialog's Yes and No buttons inside the Dialog_YESNO panel. They should sit directly under DialogCanvas, beside Dialog_YESNO, probably as in the real game's dialog. Test paths need to follow that layout. Pressing Back, cancelling, and pressing Back again must show the confirmation a second time. A player who cancels once has to be able to return to the title later.

The back-to-title and exit tests currently expect DialogCanvas/Dialog_YESNO/YesButton/Text and DialogCanvas/Dialog_YESNO/NoButton/Text. I want the built hierarchy to put YesButton and NoButton directly under DialogCanvas, next to the Dialog_YESNO message panel. That is probably how the game's dialog is laid out. The path matters because the dialog script may show and hide the panel and the buttons separately. Nesting the buttons under the panel could then tie their visibility to the message's, and a second request after Cancel might not show properly. I can't confirm this without checking the dialog code, so the test has to cover that path directly.

Several scene builders each keep their own copy of the Text helper, and some also of the UICanvas, Table and Heart helpers. I'm moving those into the shared builder class and pulling them in with "using static Host.Scenes.B", so each builder gets its widgets from one place. The dialog layout should then also change in one place. In the solo game test, clicking HudBackButton must show the message "タイトルに戻りますか？" and the buttons "戻る" and "キャンセル" at their new paths. NoButton must remove DialogCanvas, and a second HudBackButton click must bring "戻る" back. After that cancel, the scene stays ThrowingBallGame_Solo. The exit dialog must show "終了" at the new path, and the game must end only after YesButton.